The organizer's "create item" switch names its per-type context variables ac1 through ac13. The numbers are out of order (Appointment uses ac5 and Announcement uses ac6) and some are skipped, so nobody reading a case can tell which item type a variable belongs to without scrolling back to the case label. The list-building code that holds the standard data template has the same problem with a variable called aa. Please give these locals names that say what they hold. Behaviour must not change. This is a readability cleanup done alongside similar renames in other components.

The switch over OrganizerItemTypes builds one add-context per case. File-based types (Document, Audio, Image, Video) get a SeriesAddFileContext. Announcement, Rating and Taxonomy get a SeriesAddNoteContext. Appointment, Contact, Hyperlink, Reminder and Task each get their own context type. Every case passes this.PrincipalGUID.Value and this.UserGUID.Value, sets CurrentOrganizer, stores the context in _AddContext and hands it to the matching create view. It goes in through the constructor for most types and through the DataContext initializer for Announcement, Rating and Taxonomy. Note, Conversation and the other cases without a context are left as they are.

The problem is only the naming. ac1…ac13 reflect no order anyone would reconstruct: ac5 sits under Appointment after ac6 is used by Announcement, and there is no ac7. The aa in the list-host setup is even less informative. I'll name each local after its case: documentContext, audioContext, imageContext, videoContext, announcementContext, appointmentContext, contactContext, hyperlinkContext, reminderContext, taskContext, ratingContext, taxonomyContext. The template becomes dataTemplate. This follows the convention used in the sibling renames elsewhere, such as solutionList, userGUID and dropPosition.

I considered folding the repeated four-line blocks into a helper or a factory dictionary, since the pattern is obvious. I'm not doing that here. The context types differ, the hand-off differs (constructor versus DataContext), and reshaping the switch would change how and when the .Value accesses happen. The existing comment warns that those accesses throw InvalidOperationException when either GUID is unset. A pure rename keeps that behaviour exactly, including the throw, and keeps the change trivially reviewable.

Scoping needs a check. Switch sections in C# share one declaration space, which is probably why numbered names were used in the first place. Every new name must therefore be unique across the whole switch, and the names I picked are. Each also has to differ from other locals in the enclosing method, such as content. I'll also confirm nothing like imageContext is already declared elsewhere in that method. For dataTemplate I need to make sure it doesn't collide with anything in the list-building method either. The list and edit host binding strings are passed in unchanged, and the comment there about matching property names still holds. None of the renamed identifiers are referenced by string or reflection, since they are locals.

Nothing else in this file depends on the old names. The other component files are being renamed in the same spirit independently and need no coordination with this one.

There is no new behaviour to test. What matters is that the project compiles and that opening the create window for each item type still shows the right form bound to its context. A quick regression check should confirm that _AddContext holds a context of the expected type with CurrentOrganizer set for, say, Document, Appointment and Rating. It should also confirm that an unset PrincipalGUID still throws as before, and that the list in the page layout still uses the standard data template.